The product scan still refers to sync modes named Report and Import. Those names say little and no longer fit how the modes are described elsewhere. The preview-only mode should be called DryRun, and the mode that fetches a single article by reference should be called SingleProduct. The scan should behave exactly as it does now, so the mode names match what users see and choose.

In ProductScanService, the per-item callback first counts creates, updates and links. It then returns early without queuing a job when currentMode is SyncMode.Report or when item.Product is null. The null check matters because SyncPlanItem.Product is now nullable, and an item without a product must never be serialised into a ProductSyncJobPayload. Later, the run fetches a single article through _phc.GetProductAsync only when mode is SyncMode.Import and a non-blank reference is given. If the snapshot is null, nothing is planned and the run completes with zero seen.

The enum is being renamed: Report becomes DryRun and Import becomes SingleProduct. So this file has to switch its two comparisons, and the comments need to describe the new names so they stay truthful. I am not adding aliases or mapping the old names. Keeping them would leave two vocabularies for the same mode. The logic stays as it is. Anything else that compares against these enum members will also break, so I need to search the project. Stored settings or JSON that persisted the old names probably need a look too, since deserialising "Report" or "Import" may now fail. Tests should pin down four things: DryRun counts items but queues no jobs, and neither does a null product. SingleProduct with a reference fetches only that article. SingleProduct with a blank reference falls through to the normal path.